Two web endpoints need tightening, and the tests should hold them there. ReadServerData accepts a free-form filter clause from the query string, but a form chooser only ever needs to fetch one record by its ID. It should take just that ID and return just that record. OpenDoc currently returns a report's stored content to any visitor; it should give a document only to a signed-in user.

Today ReadServerData reads an "fc" value and pastes it, prefixed with " and ", into the entity's query wherever "~" appears. Per the Form.js nameOf comment, the chooser names its answer by record ID alone, so the handler can take an "id" value instead and pass it to ExecuteStoreQuery as an @id parameter. The "s" search text keeps its existing quote-doubling path. OpenDoc already checks the table and column names with IsIdentifier. It also needs an early return when SessionHelper.CurrentUser is null, which means pulling in the Common namespace.

In the tests, the existing search check already finds the customer row, so I can read its "ID" from that result. I then query again with s=%25 (a percent sign, probably a match-anything search) plus &id=that ID and expect exactly that customer's name back. With id+1 the result should be empty, which shows the ID really narrows the query rather than being ignored. For OpenDoc, the signed-in browser still gets content starting with "<Report>". I'll add a check that a Browser built with false, probably meaning not signed in, asking for the same document gets nothing containing "<Report>". That check pins down the new guard.